On the wizard's alarms page, the alarm list has to behave as it did before the grids changed underneath it. The alert flag column should show a picture, not text. Each alarm's Active column should be a real check box that turns the alarm off when clicked, and that change must be saved. After the user selects several alarms and opens the options dialog through Modify, the same alarms should still be selected. Without this, users lose a one-click way to disable an alarm, and bulk edits can act on the wrong rows.

The alarms page test already selects "Battery low" and "Battery range", clicks buttonModify and expects FormEditAlarmsOptions to open, but it never checks what happens to the selection afterward. The grid the page uses now seems to be drawn by an inner DataGridView. Each view row carries its UltraGridRow in Tag. So the real risks are how cell values are rendered and how clicks get back to the model. I want to pin down three things. Selected.Rows still names both battery alarms once the dialog closes, compared after ordering so row order doesn't matter. The Alert cell in the view holds a Bitmap rather than a string or an enum name. The Active cell is a DataGridViewCheckBoxCell and not a plain text cell.

For the toggle, I'll click the Active cell of "Battery low" through the driver and not set IsActive directly, because the point is that the click travels through the grid and back into the model. Application.DoEvents lets any deferred commit run before saving. Then I reload the saved file and assert that "Battery low" is inactive while "Battery range" stays active, so a click can't quietly flip neighbouring rows. Other grids, such as the custom sensor and operating-level grids, probably need similar checks on hover behaviour and column sets.